The undo/redo test, "undoAndRedoEachEditWithTheButtonsEnabledOnlyWhenUsable", wraps its whole body in a try/finally that puts the static user level back to novice. It switches to the advanced level through the option menu, so without that cleanup later tests could inherit the advanced level. Now that every test should start from a clean host state, this hand-written cleanup is noise. It also hides the test's real steps one indentation level deeper. The test should read as a plain user session, with no per-test restoring of static settings.

Right now the test calls Scene.start(), then does all its work inside a try block, and in the finally sets Settings.userLevel back to Settings.CUserLevel_Novice. The work itself is straightforward. It switches to the advanced level via btnMenuOpen, btnMnuOption and the dialog's OK button, then checks that btnUndo is drawn disabled. It places a BlkRegPlus, edits its target, moves it, copies and pastes it, then deletes it through the trash can. After that it walks the undo stack back through the expected states, checks the button states, and walks forward again with redo. The try/finally exists only because Settings is static and outlives the scene, so the advanced level this test picks would otherwise leak into whatever test runs next.

The same pattern is scattered across the suite. RunTests has a Dispose that resets userLevel, runWait and flgRegCmtUseDefault, and its startAdvanced pre-sets userLevel and runWait. OptionTests snapshots every assignable static value-type and string field of Settings by reflection and restores them. ToioTests has its own resetSettings for the toio fields. I'm taking all of these out together, on the premise that starting a scene now hands each test the settings' initial values, the way a new host process would. I should confirm that Scene.start really does this before relying on it. If it doesn't, removing the finally here would let the advanced level bleed into other test classes.

The alternative is to keep a local try/finally, or give this class a Dispose like the others had. That keeps the reset close to the test, but each class then has to remember which statics it touches. The ToioTests helper only knew four fields and the RunTests one three, which is exactly how state leaks slip through. One reset at scene start covers every field and every test, so the per-test versions can go entirely. For this test the change is simply to lift the body out of the try one level and drop the finally. The commands and assertions, including the states array and both loops, stay exactly as they are.

There is a subtle edge. The test asserts "btnUndo [372,450,77,150] sprite=btnUndo disabled" right after switching levels, and the grid coordinates in the drags assume the advanced layout. So the option-menu switch must still be what moves the level to advanced. A fresh scene must not already be advanced, or the dialog flow would differ. This holds as long as the fresh scene starts at the default level. The other files in this batch also lengthen run waits from 1 to 3 seconds and simplify the RunTests drag helper to drop straight onto the cell centre. Those are separate adjustments to the harness's behaviour, and this test doesn't depend on them beyond its own "wait 0.3".

What the test should pin down is unchanged. Undo is disabled before any edit. Each undo restores the previous state, shown by the block, its grid cell and the target register. After undoing everything, undo is disabled and redo enabled. Redo replays each state in order and ends with redo disabled. Running it after, and before, the option and toio tests would show that removing the cleanup leaves no cross-test state behind.